The editor can only show the theme it was started with. There is no way to start a new theme, open another, or save, and a theme folder on the command line that cannot be read stops the window from coming up at all. The insert buttons for independent and projected viewports depend on flags that do not follow the page. Commands that act on the selection stay greyed out or enabled wrongly after an undo or command changes what is selected. I want New, Open, Save and Save As, with a readable fallback at startup and commands that match the current state.

Right now the constructor builds a DataSource from App.ThemeDirArg, or the empty theme if there is none. It hands that source to the imageConverter resource, calls LoadMasterTheme, adds one tab per page through AddTabItemCommand, and selects the first tab. Nothing catches a failed load, and all of this runs once, inline. Opening a different theme later would mean repeating it, plus clearing undo history, replacing old tabs, and tracking where to save. So I'm moving that sequence into an open routine in a separate partial of Window1. The routine reports an unreadable theme and returns false. The constructor then becomes: try the argument folder, and if there isn't one or it fails, open the empty theme as new. Before that I point SolidWorksThemeFolder.CurrentThemePath at the installed themes path, because the theme browser lists and saves there.

CanInsertIndpdntVP and CanInsertProjVP are plain settable properties today, so they are only as right as whoever last set them. I'd rather compute them from the page. Independent viewport ids are the page's TabIndex times 100 plus their index, so a page can hold at most 100, which means checking IndpendantViewCount < 100. A projected viewport projects the primary one, so it needs model_area to be non-null. Anything that assigns these properties now has to stop, and that still needs a look.

The selection-dependent commands are routed commands with CanExecute handlers. WPF only requeries them after input, so when a command or undo changes the selection, the toolbar can go stale. markSelectedItem already runs on every selection change, so calling CommandManager.InvalidateRequerySuggested there is the narrowest fix. Tests should pin a few things down. Starting with an unreadable folder should report the error and show the empty theme. The independent-viewport button should disable once the 100 limit is reached. Undoing a selection-changing command should re-enable or disable the align, group and lock commands without further input.